Printing an envelope from the envelope-printing window currently opens a print preview that the user must click through before anything prints. The envelope should go straight to the default printer, in landscape at the chosen size, matching the other print buttons in the program.

Right now the print handler in BoritekNyomt builds a PrintDocument and sets the envelope's PaperSize in hundredths of an inch, converting the chosen size's millimetre values by dividing by 0.254. It sets Landscape and hooks PrintPage to DrawEnvelope. Then it hands the document to a PrintPreviewDialog and shows it modally. That extra step is the whole issue: users want the envelope printed when they press print. The other print paths are dropping their previews in the same way (the report window, the sick-leave certificate, the element-list report), so this window should behave like them.

The fix is small. I drop the dialog from the Using block and call pd.Print() directly. The page settings and the DrawEnvelope handler stay exactly as they are. I also change the class summary so it no longer mentions the preview. The early Return above the print block, probably the guard for an empty addressee, stays in place. Because nothing now stands between the click and the printer, a test should confirm that Print is reached with the landscape setting and the paper size derived from the selected entry. It should also check that index −1 still falls back to the first size through Math.Max.